In the bonus game, the dagger queue can get stuck in the wrong layout. If the front dagger already sits in the launch slot at the right size, the daggers behind it never move into their line. The queue should always settle into the proper formation.

The rearranging block runs only when Daggers[0] differs from StartPos in anchoredPosition or from StartSize in sizeDelta. The loop inside places the front dagger in the slot and lines the rest up 60 units apart leftward and 100 units below. If the front dagger already matches, perhaps because it was placed directly or arrived first, the guard is false and the others are never moved. They stay wherever they were, possibly overlapping or out of place.

I extend the guard: it also fires when there is more than one dagger and Daggers[1] is not at StartPos shifted by -60 in x and -100 in y. The Count check keeps a single-dagger list from going out of range. I check only the second dagger rather than every one, on the probable basis that the loop moves them together, so the second standing for the group is enough. A test should start with the front dagger already seated and the others off-line, and expect them to line up.